The console's command queue can be touched from more than one thread. A timer drains it while callers keep adding commands. An unguarded enqueue racing a dequeue can corrupt the queue or lose commands. Make adding and taking commands reliable under concurrency, consistently with the other pages that use the same pattern.

Right now AddCommand calls m_cmdQueue.Enqueue directly and then calls InitTimer. The timer-driven send path checks the port status, bAckReceived and m_cmdQueue.Count > 0, then calls Dequeue, all without synchronization. Queue<T> is not thread-safe. If UI code or a receive callback adds a command on one thread while the timer callback dequeues on another, the internal array and indices can get out of step. That risks a dropped command, a corrupt queue, or a Dequeue on what turns out to be empty. The same pattern exists in the SystemPage and FeedPages command queues, so I am applying the same fix to all three.

I will lock on m_cmdQueue itself around the Enqueue and around the Dequeue. That is the smallest change and it keeps the queue type unchanged. The alternative is switching to ConcurrentQueue. That would change the type everywhere it is used and would need TryDequeue semantics, so I am not doing it.

This still leaves gaps. The Count > 0 check happens outside the lock, and so do the later FireQueueState(m_cmdQueue.Count) read and any other access to the queue. With only one consumer, the Count check probably holds. I still need to check whether anything else dequeues, and whether other places such as a clear or a peek need the same lock.

A test should enqueue from several threads while the timer drains the queue. It should then assert that every command is sent exactly once and in order per producer, with no exceptions.